Device models whose support type is "FMAX" or "SELLELOR" cannot be told apart today. The model definitions read them as the generic "Other", so anything that depends on a model's support type treats them like unknown devices. The two types should be recognised as their own kinds alongside HP and SE, so workflows can be fitted to those models correctly.

The support-model parser reads the support_type element and switches on its text. Only the exact, case-sensitive strings "HP" and "SE" map to their own SupportType values. Everything else lands in Other. That loses the distinction for FMAX and SELLELOR models, which probably need their own handling when workflows are converted for a target model. The device-side SUPPORT_TYPE enum is gaining FMAX as well. I could leave the parser alone and infer the type from the model name, but the support_type element is the declared source. So the fix is to add FMAX and SELLELOR to this SupportType enum and add matching exact-string cases before the default.

Matching stays case-sensitive, so "fmax" still falls to Other, and I will say so in the comment. An empty <support_type/> still throws on FirstChild, as it does today. This change leaves that alone. New members go at the end of the enum so the existing numeric values stay the same. Anything that maps this SupportType onto the device's SUPPORT_TYPE, or switches over it, still needs a check for the new members. A test should confirm that "FMAX" and "SELLELOR" parse to their own values and that an unknown string still gives Other.